GetProject stamps every returned project with an access type built from the file-level read permission (Access.File_READ). That is the wrong concept for a project. It should report the project-level view access instead, so callers that check AccessType on projects get a value meaningful for projects.

Today GetProject builds its SELECT by appending a literal AccessType column. The value is (Int16)Access.File_READ, cast to smallint, so every project row claims file-read access, and the summary comment says the same. The column is a constant, not read from the database. That makes the choice of constant the only thing that matters. It currently comes from the file-permission enum rather than from whatever enumeration project access uses, probably AccessTypes. I want the project-scoped view value there, and I'll update the doc comment so it names AccessTypes.View.

I'm dropping the explicit (Int16) cast because AccessTypes.View is probably a numeric constant. I still need to check that. If it is an enum, concatenation would emit its name and the SQL would break, so the cast or a numeric form would have to stay. The "exactly one row or null" behaviour and the ORDER BY stay as they are. Other queries in this class that stamp Access.File_READ onto project rows probably need the same fix. A test should assert that a fetched project's AccessType equals the View value.